The time-tracker resume report is built through a helper whose two flag arguments are labelled differently at every call site ("forceOpen", "noReceipt", "isEntryReport"), so nobody can tell what a false or true actually means. Callers should label them by what they control: a compact layout and a check-out report.

In this view model's Print command I build the text items with GetTextItemsForTimeTrackerResumeTracking. For a closed task I pass the first flag as forceOpen: false and the last as isEntryReport: true. For any task that is not Closed I rebuild it with the last flag as a plain positional false. The overlay view model calls the same helper but labels the first flag noReceipt and passes IsCheckOut. Two names for one argument cannot both match a single signature, and neither of them says what the flag does. The helper's parameters are being renamed to compactMode and isCheckOut, so every caller has to move to those names.

I keep named arguments for the booleans rather than dropping to positional ones, because the name is the only thing that documents a bare false. The positional false in the open-task branch still binds to the same slot, so it can stay as it is. The values do not change, so a test should confirm that a closed task still prints the check-out report and an open one still prints the running report. I still need to search the rest of the project for other callers that use the old labels.